The Mac MarcEdit source carries small leftovers that clutter the code and may raise compiler warnings. These include locals that are assigned but never read, unused `helpers` instances, and redundant conversions. We want them cleaned up without any change in behaviour, so real warnings stand out and the code reads plainly.

In the subfield edit routine, the `comparison` array fills slot 0 with a plain `(int)` cast of `TextCompare.vbBinaryCompare`. Slot 1 goes through `System.Convert.ToInt32` on `vbTextCompare`. Both are enum values, so the direct cast gives the same integer and keeps the two lines consistent. Further down, a `helpers my_Help` is created and probably never used before the text is split on `Environment.NewLine`. I still need to check that nothing later in that method reads it. If nothing does, I drop it. Creating it may have had side effects in the `helpers` constructor, so that needs a look too.

The same sweep covers other files. There, unused `start` timestamps, `trans`/`trans_xslt` copies of `clsGlobal.MARCXMLPath`, an unused `tomein` helpers object, an unused UTF8Encoding, and a `(long)` cast in a `Seek` call all go. None of this changes behaviour. The check is that the project builds with fewer warnings and that subfield editing and conversions give the same output as before.